Sending mail through EmailProvider has two rough edges. After a message with an attachment goes out, the attachment file may stay open, depending on which Send overload was used, so the file cannot be moved or deleted afterwards. When a send fails, the log entry should carry the actual exception so failures can be diagnosed. Both overloads should release the file, and each failure should be logged once with its exception.

The existing attachment test sends through one overload, writes to a pickup folder and checks the .eml contents. It never checks whether the attachment is released. The single-recipient overload probably builds the attachment without disposing it, so its handle outlives the send. Failures are probably caught and logged as a message only, with the exception not passed to the logger. I want the single-recipient and list-recipient overloads to behave the same way. Each should dispose its attachment once the message is sent, and each should hand the caught exception to Serilog instead of folding it into the text. The provider is constructed with a logger and used in a using block, so that is where the log assertions attach.

To pin down the file release, I open the attachment with FileShare.None after a send through each overload. That open only succeeds if nothing still holds the file. For logging, I write a small ILogEventSink that collects LogEvents. Then I drive three failures. The first is a plain send to a pickup folder that does not exist, which should surface as an SmtpException. The other two pass a missing attachment path, one through each overload, which should surface as a FileNotFoundException. The missing attachment throws before anything is sent, and it still has to be caught and logged rather than escape. Asserting exactly three events also shows that no failure is logged twice and that none is swallowed silently.